Parsing iCalendar data fails or loses text when the data ends in a folded continuation line. If there is no trailing line break, the last character of that line is dropped, and the unfold loop can index past the end of the string and throw. Folded lines at the end of input should unfold fully and without errors.

When a line is folded, the unfold loop looks at icalData[cli] for a leading tab or space and appends text up to the next "\r\n". It never checks that cli is still inside the string. After a continuation line that ends the input with a final CRLF, cli becomes icalData.Length, and the next check throws. Without a trailing CRLF, IndexOf returns -1 and endoflineindex is set to Length-1. That cuts off the last character, and cli then jumps to Length+1.

To fix it, I guard the whitespace test with cli < icalData.Length. On a missing CRLF I use Length as the end, so Substring takes the rest of the string. I clamp cli with Math.Min to Length so it never passes the end. The contact parser unfolds lines the same way and needs the same fix. Tests should cover a folded last line with and without a trailing CRLF, checking the full text and that nothing throws.